The journey tests open screens directly instead of reaching them the way a player does, so they miss wiring faults. Three real gaps go untested or unhandled. A device that logs in to an account with changed terms gets no acceptance dialog, because it only appears at start. A device whose account was deleted gets nothing useful at start. Nothing checks that the server keeps its world across a restart, or that the mailed verification link works. The tests should follow the player's path through the HUD and settings, and these cases should behave correctly.

Most account tests in this file skip the UI. They call `Fullscreen.Show<LoginOrRegister>()`, `Fullscreen.Show<prefabs.AddCredentials>()` or `Window.Show<SupportPage>()`, set `Facebook.Unity.FB.nextAccessToken` by hand, and leave a page with `Fullscreen.Back()`. That proves the pages work once opened. It does not prove a player can reach them. I want each test to start from the HUD's settings button and then the page's own button. I'll add a small `Settings(button)` helper for that, and a `Pin(login)` helper for the login-and-mailed-PIN steps that J7 and the new tests share. Closing pages will go through the back key. In the login test the first Escape closes the settings window and the second returns to the login page, so I expect two presses there.

The terms dialog is the real bug. At start the app shows it only in the `else` branch, when the loaded user already has a name. If a fresh device logs in by PIN to Carla, or migrates to Alice through Facebook, the user changes after start and the dialog never appears. I could call the dialog from each login path, but there are several of them, and a new one would easily be missed. So the app will subscribe to `User.Changed` once start succeeds and unsubscribe in `OnDestroy`. The dialog will show only when the user has a name and `mustAcceptTerms` is set, so an unnamed newcomer never sees it. The name-or-login screen has the same problem after a Facebook migration, so it will listen to `User.Changed` too and hide once the user has a name. This is probably also why J10 can now tap `_loginWithFacebookButton` on that screen directly.

For a deleted account, the start request currently handles only success. I'll add an error handler that shows `AccountDeleted` when the response error is `errAccountDeleted`. The new test logs in by PIN to erna and expects the refusal message in the dialog. It then boots again, dismisses the dialog, and presses Escape. That screen must stay showing, because there is nowhere valid to go back to.

The new J9 replaces the old flow, which named a player and then flipped `ServerUser()["mustAcceptTerms"]` by hand. Now it logs in to Carla, whose account presumably already has the flag set on the server. It checks that the dialog appears right after login, that it comes back on the next boot while still unaccepted, and that after accepting, the server flag is false and a further boot shows no dialog. That covers both the login trigger and the start trigger.

J1 covers persistence. The test runs two servers in a row over the same state file in `_data`. With the first it names Bjorn and accepts the terms. With the second it only boots, then asserts that the user is still Bjorn and the name-or-login screen is not showing. This relies on the server taking a state path and writing it when it is disposed, which needs a check in the server code.

J8 now reaches verification through the account button: once an e-mail is set, that page should go straight to `VerifyEmail`. At the end the test fetches the mailed link over HTTP. It asserts the link begins with the server's address followed by `verifyEmail?code=`. After the fetch it taps `changeAndResendButton` and expects `needsVerification` to be false and no fullscreen to be open, since the page only learns of the verification on its next request. The harness commands `facebook <name>` and `key Escape` need to exist in the test runner, so I'll check them there.